Loading an account's balance limits crashes with a null reference when the response carries no limit section, or a limit section with no settings list. Such responses should load cleanly and leave the freshly created balance item and limit values at their defaults.

Right now the code creates new AccountsBalanceItemValue and AccountsBalanceLimitValue objects for the account index, then loops over response.limit.limit_setting and switches on each entry's kind. The comment already says that settings the server does not send keep the defaults of these new objects. But if response.limit is null, or limit_setting is null, the loop throws before any defaults can be used. An omitted section is probably a legitimate case, since the defaults exist for it.

I'll make the loop's source null-tolerant in place: use limit_setting when both response.limit and response.limit.limit_setting are non-null, and an empty RESTRICTION_SETTING_ENTRY array otherwise. That keeps the loop body and switch untouched and avoids wrapping the block in an extra if. An empty list already works today. Null entries inside the array are not handled, and I'm not adding that. A test should feed responses with a null limit and with a null limit_setting and check that no exception is thrown and both value objects keep their constructor defaults.